In the legacy database reader, projects, rooms and radiators are each loaded into a temporary variable and then copied straight into a second variable that adds nothing. This makes the load step noisier to read and maintain. The code should read each table directly, with the same loaded data and joins as today.

In the LegacyDbReader, each of the Project, Room and Radiator tables is awaited into a db-prefixed local (dbProjects, dbRooms, dbRadiators) and then assigned unchanged to projects, rooms and radiators. The clients load is different: it filters out null entries before assigning, so its two steps do real work and I leave it as it is. The other three pairs are pure aliases, probably left over from an earlier filtering step, and they double the number of names a reader must follow through the later in-memory joins.

I'll assign each ToListAsync result directly to the name the later code already uses, so nothing downstream has to change. I won't add null filtering to match clients. That would change behaviour, and the comment about joins leaving empty lists does not ask for it. No logic changes, so the existing tests should pass as they are. A useful check is that a load with empty child tables still gives clients empty lists, not null.